Movement goals handle the "queue this order" choice backwards. An order given at once should stop the unit where it stands before the new goal starts. An order queued after the unit's existing goals should let it carry on without stopping. The current behaviour confuses players' move and guard orders.

Today the position-based constructor of EntityGoalBase takes a forceStop flag and copies it straight into mForceStop. Derived goals probably pass in the order's queued flag rather than a stop flag. A guard goal built as GuardGoal(position, true) reads naturally as "queued", but the base class takes it as "stop first". That inverts the behaviour: queued goals halt the unit and immediate ones let it drift on. I could negate the argument at every call site. I would rather fix the meaning once in the base class: rename the parameter to isQueued, set mForceStop to its negation, and update the summary comment so the name says what callers actually hand over.

The risk is any derived goal that really does pass a stop flag. After this it would flip, so every caller of this constructor still needs a look. A test should build a position goal with each flag value and check that only the non-queued one stops the unit. The new guard test should also keep passing: a queued GuardGoal follows its path, switches to combat on a target in aggro range, and returns to its post once pulled past the leash.